PersonWeb exposes ProviderWebAccess and UserPRMWebAccess as strings, even though they are yes/no access flags. The app-service FindControl model has the same problem. Callers have to parse or compare text to decide access, which is error-prone. Both flags should be real booleans, matching PatientWebAccess and RequireNew.

Today the PersonWeb business object reads and writes ProviderWebAccess and UserPRMWebAccess through GetValue<string>() and SetValue. Its neighbours RequireNew and SetPropertyIfDifferent already use bool, so these two are the odd ones out. The FindControl model in AppService.Core has the same pair, spelled UserPrmWebAccess there, also as strings. I'll change both properties in both classes to bool, so the object and the model agree and a mapper between them needs no string conversion. I'd rather fix the type than add parsing helpers at each caller.

Changing the type is not free. The value store behind GetValue<bool>() has to yield a bool for these fields, and I still need to check how the underlying column is stored and converted. Existing rows may hold text values, and null or empty values probably need to come back as false. Every caller that compares these properties to strings will stop compiling, so I'll fix them one by one. A test should round-trip both flags as true and false through PersonWeb, and map them onto the FindControl model.